A sequence Method block cannot call a method whose first parameter is the block's own event output, followed by a normal value argument. We need a test that proves such a method is called with the wired value when its event fires, so the binding stays correct.

The test owner class can already fire an event carrying a float and update state, and earlier tests check that values flow through sequences into host variables. There is no case where the target method takes a MethodBlock.EventOut as its first parameter and a data value after it. That ordering matters: if parameter binding assumes data inputs come first, or counts every parameter as a data port, the value may land in the wrong slot or the call may not resolve. I probably need to check how the Method block maps parameters to ports, but this test only pins down the behaviour.

I am adding a Report method to SequenceTestOwner that stores the value it receives in a public Reported field. The test wires the event's out port to the method's in port and the event's Value to the method's value port, fires with 3, and asserts that Reported equals 3. It then disposes the host, as the other tests do.